When a user's configuration is updated, the sort order and favorites settings are never saved. Only the user and the two phone numbers are written, so changes to Ordenamiento and Favoritos are silently lost after the first insert. The update should persist the same header fields that insert does, so a saved configuration matches what the user set.

The update path, inside the `if (Configuracion != null)` block, builds the header field list `cab` from `Usuario`, `TelfNumber` and `SecondNumber`. The comment there even says Ordenamiento and Favoritos are not part of this list. The comment now wanted says the update header should carry the same fields as Insert. As things stand, the stored sort order and favorites probably keep whatever value the record got on insert, whatever the user changes later. The fix is to add Ordenamiento and Favoritos to `cab`, formatted the same way as the other fields with `ToString().Trim()` and `FieldType._Text`, and to reword the comment.

I keep the column names "Ordenamiento" and "Favoritos". I still need to check that these match the names the insert method uses and the actual table columns, and that the update statement built from `cab` accepts the extra fields. If either property could be null, `ToString()` would throw, just as the existing fields would, so I should check how they are typed. A test should insert a configuration, update Ordenamiento and Favoritos, reload it, and confirm both new values and the phone numbers came back.